The diagnostic "delete everything" run in the development-only Diagnose window leaves the open reconciliation window (Abgleichfenster) unaware that a full DB sync is now due: its DB-Sync button stays hidden, even though the sync date has been reset. The step for the manufacturer IDs also does nothing, so it never shows as done. After a full reset, the reconciliation window that is actually on screen should show the DB-Sync button. Every reset step should show its green "done" state. There should be a test covering the whole reset from start to finish.

In frmDiagnose, the DB-Sync handler writes 01/01/1900 into the DBSYNCDATUM programme parameter and colours its own button LightGreen. It then sets cmdDBSync.Visible on frmAbgleich, which is the form's default instance. The reconciliation window the user is looking at is probably not that instance. The rest of the code reaches the shown window through AnzeigeFormular, so the flag lands on an invisible form and the visible one keeps its button hidden. I will cast AnzeigeFormular to frmAbgleich and set the flag there. A further default-instance reference would only create a second, hidden form, so that is not a fix.

The cmdBPHstAdrID_Delete handler is empty. In the shop, manufacturers are linked by name, and the article reconciliation looks them up or creates them on each run. The büro+ side holds no manufacturer ID to clear, so there is nothing to delete. The honest fix is to mark the step as done by turning the button LightGreen, with a comment saying why. Inventing a delete would be wrong. Without this, a full reset can never show all steps green.

The test needs to describe the real workflow. It sets up an ERP article with an AucWebID, a shop manufacturer, a shop StockItem and a USER_DUBLETTE row. It opens the reconciliation window and confirms that cmdDBSync starts hidden. Then it shows frmDiagnose and clicks cmdDeleteAllRight and then cmdDeleteDubletten. After that it checks several things. DBSYNCDATUM must read 1/1/1900. Formular.cmdDBSync must be visible, since that is the visible-window behaviour that is currently wrong. The shop's StockItem and Manufacturer counts must be zero. The ERP article must still exist but with an empty AucWebID. DublettenPruefung must return 0.

Five buttons must be LightGreen: cmdDBSync, cmdDeleteasarticles, cmdDeleteManufacturers, cmdBPArtID_Delete and cmdBPHstAdrID_Delete. I am assuming that cmdDeleteAllRight triggers each of these individual steps, and I still need to check that, because the colour assertions depend on it. The test runs inside a Meldungen scope and asserts that no message was raised. A popup asking for confirmation would therefore fail the test and not block it. Both windows are closed at the end so that later tests start clean, and the range on BPArtikel is cancelled first so that the new record is saved.